When a frame advances on a shared material, the code that applies the texture and the code that applies the UV rect each check `_MainTex` and `_DecalTex` separately. Behaviour should stay exactly the same, but each property should be handled in one place.

For a shared `TargetMaterial`, the frame update currently runs two `HasProperty` checks that set `Frames[m_index]` on `_MainTex` and `_DecalTex`. A loop over the same two names then checks `HasProperty` again and sets the scale from `uv2.x`/`uv2.y` and the offset from `uv2.z`/`uv2.w`. The property names are spelled out in both places. Supporting another texture slot, or changing how one slot is updated, means editing both, and they can easily drift apart.

I am folding the texture assignment into the existing loop. For each name, it skips the slot if the material lacks the property, and otherwise sets the texture, scale and offset together. The result per property does not change. The only difference is that each slot's texture is now written just before its own UV rect, instead of all textures first. Nothing reads the material between those calls, so that ordering should not matter. A material with only one of the two properties, or neither, is still handled by the skip. A test can pin this down with each of those cases, checking that the texture, scale and offset match the current frame and `uv2`.